When building the floor from layer groups, only the first connected group with data is read. For example, if both core and protecting layers are connected, the protecting layers are silently dropped. All connected groups, whether structure, core or protecting, should be read so no layers go missing.

Right now, once the name is read from input 0, the condition chains the three GetDataList calls with ||. GetDataList fills the list it is given, so short-circuiting does real harm. When input 1 (structure) returns true, the calls for inputs 2 and 3 never run, and GH_LayersCore and GH_LayersProtecting stay empty. The existing comment even says so. Any later code that builds aiMapping_Floor from these lists therefore sees only the first group that had data.

The smallest fix is the non-short-circuiting | operator on the bool results. That makes all three calls run and still enters the block when at least one returns data. I could instead call each GetDataList into its own bool and OR them afterwards, which is clearer but does the same thing. | keeps the condition in one place, and I'll rewrite the comment so it no longer documents the bug. A missing optional input should just return false and leave its list empty. I should still check that code after this only walks non-empty lists. A test should connect core and protecting layers together, and all three groups together, and confirm that every list is filled.